Office applications (Visio, Excel, PowerPoint) are created by looking up hard-coded class ID GUIDs and casting the result of Activator.CreateInstance. This is hard to read and easy to get wrong. Creation should read as direct construction of the typed interop application, with the same behaviour.

Today the Visio canvas constructor builds its InvisibleApp with Activator.CreateInstance on Marshal.GetTypeFromCLSID, passing the literal GUID 000D0A26-0000-0000-C000-000000000046 and an `as` cast. If that GUID were mistyped into the class id of another registered class, `as` would quietly give null, and the failure would only show on the next line at Application.ShowChanges. The interop assembly already declares the InvisibleApp coclass, so `new Microsoft.Office.Interop.Visio.InvisibleApp()` resolves to the same COM class without a magic string. It stays early-bound and matches how the rest of the code uses the object. Right after creation, ShowChanges is still set to false.

The same pattern shows up for Excel and PowerPoint in the other canvases, the installed-app probe and the UI. I convert those together so nothing is left half-migrated. The probe still relies on the constructor throwing when an application is missing, so its catch blocks keep working. I also trim the comments that mention "COM" or "late-bound" and would no longer be accurate. A test should check that the constructor still yields a usable, hidden app with redraw off.